The domain-object code still lives under the old Belridor.Torlanor namespaces. The product's root namespace is moving to Belridor.Gulliver. This file has to follow so it keeps compiling against the renamed infrastructure assemblies and stays consistent with the rest of the domain objects.

GuestPresenceDetectionTemplateSettingSingleChild currently imports the DatabaseFramework and DomainObjectFramework namespaces from Belridor.Torlanor.Infrastructure. It also declares itself in Belridor.Torlanor.DomainObjects. The infrastructure is being moved under Belridor.Gulliver, so these usings will stop resolving and DomainObjectSingleChildBase will not be found. Its type arguments GuestPresenceDetectionTemplateSetting and ProjectDomainObjectBase are probably being moved into Belridor.Gulliver.DomainObjects as well. So I rename both the usings and the namespace declaration, and the class body stays as it is. Belridor.PCDesigner.DatabaseAccessServices is not part of the rename and stays.

I choose a straight rename over type aliases or a compatibility shim. Sibling files like TLinkList, TLinkSingleChild and DeleteManager are renamed the same way, and mixing namespaces would only leave split references. Identifiers that merely contain the old name are out of scope, for example TorlanorConfiguration, which other files still import under its new namespace. Reflection or config that names types by their full string name probably needs a look. The check is a clean build with no remaining Belridor.Torlanor references.